Two error paths in the runtime communication sequences fail quietly. When the device reports a measuring type of SON or CAL, the error state gets overwritten and the sequence carries on reading the electronics variant. In the other sequence, a comm status of 1 that is not the "device not authorized" case (parameter 136 on action 8) polls the same response forever. Both should stop with an error so users see the failure.

In the upload branch that reads the measuring type, the switch sets state to States.doneError for SON and CAL. Right after the switch, state is always set to readElectronicsVariantResp, so that error is lost. For those types comm also carries only the first AddParameterG3 parameter, so the next step runs on an incomplete request. I keep the unconditional assignment but guard it with a check for doneError. I prefer that over moving the assignment into each case, because it keeps the switch untouched and matches the existing comments. The comments also change: they currently describe the overwrite as expected behaviour.

In the sqStates sequence, GetCommStatus() == 1 only handles parameter status 136 with actionType 8. In that case it goes to ready with no message. Every other status-1 response leaves state unchanged, and the loop then polls the same response again. I add an else branch that calls setError with dictionary text "104". I still need to confirm that "104" is a suitable generic comm error text. Tests should check three things: SON/CAL ends in doneError, PULS still goes on to readElectronicsVariantResp, and status 1 with any other parameter or action produces an error instead of looping.